The slider column in the date-range filter is quoted as a single identifier. A qualified name like "t.col" therefore becomes one bracketed name and the query breaks. Slider columns should be quoted per dotted part, the same way the other filter already quotes its user filter column.

Right now one filter quotes the slider by passing the whole string to SqlCommandBuilder.QuoteIdentifier. So "t.col" turns into [t.col], which SQL Server reads as a single column whose name contains a dot. Another filter class already has a private static QuoteColumnName helper. It splits on '.', quotes each part and joins them back, giving [t].[col]. The fix is to use that same logic for the slider.

I could copy the helper into the slider code, but two copies would drift apart. Instead I'm moving it into this shared base class as a protected static method. I'm removing the private copy, and the slider code will call QuoteColumnName(slider). That needs using directives for System.Data.SqlClient and System.Linq here. I should check that both filters actually derive from this base. A plain name with no dot still comes out as one bracketed part. A test should pin down "t.col" becoming [t].[col] and "col" becoming [col].